Nothing checks what happens when a player places a market on a hex of their base and the server confirms the build. We want coverage showing that the confirmed market shows up on that base's construction line and becomes a building of the right type. Without it, a regression in the build flow could leave a newly built market missing from the base, and no test would catch it.

The existing tests in this file use SignedInServer to run the client against a scripted server. None of them follows a building placement through to the server's answer. The path I want covered starts at BuildingModificationConveyorController.SendBuildBuilding. It takes a base id, the current player's id, EntityType.Market, the target hexes and a success callback, then waits for the BuildBuilding answer. I'll set up the test the same way the mail sign-in test does: add GlobalClassesUpdater, load configs, run Frames.SignedIn and create a new player. Then I send the build for base 1 at HexCoo(1, 1).

The scripted answer carries two pieces of data. The first is a "building" payload: id 3, the market type, level 1, CONSTRUCTION as the process type, and enabled, paused and autoPaused flags. The second is a "conveyer" payload whose constructionLine holds one entry tied to buildingId 3. I build these from the enum values rather than hard-coded numbers, so a renumbered enum can't silently break the JSON.

The test needs to pin down three things. The callback reports success. ConstructionLine.LineContains(3) is true on base 1. GetBuildingById(3) returns a Market. Together these show that the base model handles both parts of the answer, not just one. Cleanup goes in a finally block that calls Frames.LeaveScene and resets PlayerLoop.SceneLoader, so a failing assert doesn't leak scene state into later tests.